Receipts from a server landing trial run are read back from the remote work directory but are never checked against the grant that authorised the run. A receipt from another run, request or generation, one for a different environment or artifact, or one that reports a capability execution or publication could pass unnoticed. I want every receipt refused unless it answers exactly its grant, stays within the grant's request and byte limits, and carries the timing fields its schema version requires. Legacy and v2 grants must both keep working. The contract also needs the local worktree root and expected machine name pinned.

The contract can already validate a grant. `Validate` checks, among other things, that the issue time follows the clock probe within 30 seconds for legacy grants and within `StartWindow` for v2. `Hash` digests a grant. Nothing ties a `ServerLandingReceipt` back to the grant it claims to answer. The wire reader only enforces size and strict UTF-8 before parsing, so a well-formed receipt is trusted as it is. I am adding `ValidateReceipt(g, r)` next to `Validate`, so that grant and receipt rules live in one place and share `Need` and its fault codes. It calls `Validate(g)` first, so a receipt can never be accepted against a grant that is itself invalid.

The checks fall into three groups, each with its own code so a failure says what broke. `server_trial_receipt_binding` covers the binding. The receipt schema must be `LegacyReceiptSchema` for a legacy grant and `ReceiptSchema` otherwise. `GrantSha256` must equal `Hash(g)`. Run id, request ordinal, generation, environment, artifact manifest, directory digest and transport must all match the grant. `server_trial_receipt_scope` covers the scope. Start must not be after finish. `Requests` must lie between zero and `MaximumRequests`. `CapabilityExecuted` and `Published` must both be false. A present `Read` must not exceed `MaximumBytes` decoded bytes, and a null `Read` is allowed. `server_trial_receipt_clock` covers the timing fields. Legacy receipts must carry neither `ExecutionElapsedMilliseconds` nor `ClockChanged`. v2 receipts need a non-negative elapsed value and a non-null clock flag. Rejecting a mixed receipt, rather than ignoring the extra fields, keeps the two schemas from blurring into each other.

The callers that read receipts, such as the capture worker's `ReadReceipt` path, probably need to call this after parsing; that still needs a look. The new `LocalRoot` and `Machine` constants fix the local worktree and host for the other pieces and change nothing here. Tests should flip each bound field on its own and expect the binding code. They should cover requests at and one past the limit, a negative count, decoded bytes over `MaximumBytes`, and finish before start. For the clock group, they should cover a legacy receipt carrying an elapsed value and a v2 receipt missing `ClockChanged`. One valid legacy pair and one valid v2 pair should pass.